After deleting a downloaded story audio through the audio manager, playing that same story slot again fails: the cached file reference has been cleared, so the existence check breaks instead of noticing the file is missing and fetching it again. Users should be able to delete a story and then play it again, with the audio downloaded and played as before.

In AudiosManage_Z, the delete handler calls Audio_files[2].Delete() and then sets Audio_files[2] to null. The code's own comment admits that a later PlayAudio1(2) would then fail on the Exists check. Rebuilding the FileInfo in the play path is one option. It is simpler to keep the object and call Refresh() after deleting. That way Exists reports false, and the existing play logic takes its normal download branch. Other indices and the play code itself probably need no change, though I still want to check that the download branch writes back to the same path.

The story test currently deletes right after checking that slot 3 stops, and it only asserts that the file is gone, so it never covers the replay case. I'll move the delete step to the end of the test. After it, I click slot 3 again, wait, and assert that Audio3 is playing and that the "shehexietongju" file exists again. That pins down the re-download after deletion.